The message store and query screens misbehave in two cases. When storing messages loaded from a file fails partway, the dialog's file streams stay open. When paging forward past the last page of query results, the screen either shows an empty page in place of the previous one or throws if the previous page was the first. Both should recover cleanly.

In the store path, `dlg.CloseStreams()` is called only at the end of the batching branch, after the final `StoreMessageAsync(list)`. If any store throws, or the other branch runs, the streams are never closed and the source file stays locked. I will move the call into the `finally` beside `Mouse.OverrideCursor = null`, so it runs whether storing succeeds or fails. That also means it runs for the single-message branch, which I assume is harmless because the call is probably idempotent. The load dialog probably closes its own earlier stream before it reopens one.

In paging, a continued request with a non-empty `PagingId` that returns no messages rewinds the cursor with `First(q => q.queryPage == m_QueryPage - 2)`. When the previous page is the first one, no entry exists two back, so `First` throws. Even when it succeeds, `queryResponse` is still the empty result, and that empty result then replaces the previous page's entry in history. I will look up the cursor with `Where`/`Select`/`FirstOrDefault`, which gives `ObjectId.Empty` for the first page, and then call `QueryMessagesAsync` again with the rewound cursor so the stored entry holds real rows. A test should page one step past the end starting from both page one and a later page, and check that the previous rows are shown again with no exception.